The dashboard model file carries documentation comments that add noise without information. Some type summaries spread a single sentence over three lines, and the summary on `AddNewDisplayState.Complete` only repeats what its two-line body already says. I want the file to follow the terser comment style used elsewhere in the codebase, with no change to behaviour or public surface.

Every type in this file has a summary: `GaugeType`, `SingleDashboardPage`, `DashboardItem` and `AddNewDisplayState`. Each one is a single short sentence, yet each is spread across three lines with the opening and closing tags on their own lines. Collapsing each to one line keeps the wording and makes the file shorter. The type summaries stay because they say something the name does not, such as "filled in step by step" on the wizard state. The member summary on `Complete` is different. It restates what the code shows at a glance: it adds `Configuration` to `Page?.Gauges` and raises `Completed`. So I drop it instead of condensing it. Member summaries elsewhere in the codebase are being dropped the same way while type summaries are kept.

This is comment-only. No signatures, defaults or logic change, so nothing needs a new test. It is enough that the project still builds. If documentation-file generation treats missing XML comments as errors for public members, dropping the `Complete` summary could surface a warning. That setting probably needs a look, though the other trimmed interfaces suggest it is not enforced.